The card-layout code in HandArrange is hard to read. The array of tagged cards is called getCount1. Each loop variable is called enemy1, even when the loop is laying out the player's hand or the player's row. The position counter is called i2. The same unclear names turn up across the card scripts: SpriteChanger, SpriteChooser, BossCardStrike, DragCard, DragCard2, TapToSelectAndStrike and SpawnPrefabByList. That makes the layout logic easy to misread when someone has to change it. The names should say what the values are. Card positions, tags, fuel use and the other gameplay behaviour must stay exactly as they are.

HandArrange has three layout methods: ArrangeHand, ArrangeDeck and ArrangeDeckEnemy. Each one finds objects by tag ("PlayerHand", "Player", "Enemy"), stores them in the private field getCount1 and copies the length into count1. It then walks the array with a counter i2. Each card gets x = -((count1 - 1) * 0.5 * cardSize) + i2 * cardSize, which centres the row on zero. ArrangeDeck also sets z to -1550 and writes the new slot into TapToSelectAndStrike.startPoint. ArrangeDeckEnemy sets z to 1550. Every loop calls the card enemy1. That is plainly misleading for the player hand and the player deck.

Nothing is functionally wrong here. The need is readability, because these positions get tweaked often. I am renaming getCount1 to cards, enemy1 to card and i2 to i. I am leaving count1 and cardSize alone, because both are public. Renaming a serialized public field would drop values already set in the inspector, and other scripts may reference them. The private array carries no such risk. The same goes for DragCard and DragCard2, which declare their own private getCount1 field. I am renaming those to cards for consistency. Any use of that field inside those classes has to be renamed along with it, and I still need to check that nothing else refers to it.

In the other scripts the renames are purely local. In SpriteChanger, cardName actually holds the parent's tag, and in SpriteChooser, getParent holds it too. Both become parentTag. In BossCardStrike, controle becomes gameController, halfSize becomes repairPos and deckContro becomes deckControllerObject. In TapToSelectAndStrike, repairPos2 becomes repairPos. In SpawnPrefabByList, the misspelled xrotaioon, ztransPozition, posision and rotaioon, plus their E variants, become xPosition, zPosition, position and rotation. Because these are locals, no serialization or cross-file effects follow.

I considered going further. I could fold the three Arrange methods into one helper that takes a tag and an optional z. I could also swap FindGameObjectsWithTag for an ordered list, since the spacing follows whatever order that call returns. Both would change behaviour or structure, and this pass is meant to be a pure rename, so I am leaving them. The existing comments stay: the one about ordering, the one noting that every "Player" card needs a TapToSelectAndStrike component, and the z-row notes. I am also keeping the explicit (float) cast, so the arithmetic is unchanged. With one card the offset is still zero, and an empty array still just skips the loop.

Verification is mostly a matter of compiling and making sure no old identifier is left behind. A useful regression check would tag three cards "PlayerHand", call ArrangeHand and confirm x values of -2000, 0 and 2000 with the default cardSize. It would also call ArrangeDeck and confirm z is -1550 and startPoint matches the new position, then call ArrangeDeckEnemy and confirm z is 1550.